Tapping Tweet while signed out currently signs in and posts straight away, so a tweet goes out without a deliberate tap to send it. The first tap should only sign in. The next tap should post and pay the reward or unlock, exactly once.

Today a signed-out tweet runs the login dialog and then posts in the same action. So one ClickBuy with BuyAbi.BuyMethods.Tweet, or one call to FacebookTwitterManager.TweetForMoney, is enough to open the Abi or add the money. I want login and posting to be two steps. A completed login should no longer chain into the post. The user taps again, and that tap posts and pays. Another option is to keep posting from the login callback but ask for confirmation first. That would still hide the post inside the login flow, so I am splitting the two instead. The posted payload also probably moves from a "status" key to "text", which the other tests will check.

In these unlock tests, the tweet-buy case needs two taps before AssertAbiOpen. The money test calls TweetForMoney twice and still expects 75000 + 1000. That pins down two things: the sign-in tap pays nothing, and the posting tap pays exactly once. Other tweet tests elsewhere need the same double tap.